The recent investigations list on the project AI chat page only gives each past investigation its question, status, date and one link. It should show the full history row used for investigations, with its title, intent and request time and the actions for chat, rename, pin, delete, Excel export, status, result and cancel. Without that, users cannot manage past investigations from the chat page.

Today the building branch projects each owned job into ProjectAiInvestigationHistoryItem through its positional constructor: JobId, Plan.Question, Status, ModifiedUtc and a Url.Action link to Investigation. The fuller projection, which fills ExecutionId, Title, Intent, RequestedAt and the URL templates from CreateExecutionUrlTemplate, sits behind SYBENIX_LEFT_OUT. That symbol is never defined, so the fuller projection is never compiled. I could rewrite that projection against the job's real field names. Instead I give the job record and the history item the members the projection already expects (Id, Title, Intent and RequestedAt on the job, a Title on the report, plus a parameterless constructor and init properties on the item). Then I unguard the block and drop the #else.

The item's Status becomes a string, so the old positional call would no longer compile. The controller now has to supply the status text. Url defaults to empty, so the view still needs a check for any place that reads it. In the same controller, the guarded challenge action has to be renamed when it is unguarded, because ChallengeAnswer already exists. A test should pin that ExecutionId equals the job id, that Title is the question, and that every template is filled.